Players whose saved stats come from an older version of the game hold shorter per-commander stat arrays, because the game has added stats since. Asking for the highest, lowest or total of one of the newer stats for such a player fails with an out-of-range error. Recording such a stat can also go wrong. Old saves should keep loading: a stat the save never held should read as "no value", and recording it should work.

Right now the aggregate readers in the stats class index each commander's array directly with the stat's integer value. The highest lookup does this twice, once by looping over m_Stats.Values and once by looking up each key with TryGetValue, and the lowest and total lookups do it too. A save written before the newer EUserStat entries existed has arrays shorter than NumUserStats, so any newer stat throws. The second highest lookup already guards against null, but it never checks the length. I'll make each reader treat an index past the end as -1, which these loops already use to mean "unset". The lowest and total lookups skip -1. The highest lookup starts from its own baseline, so -1 should probably not win there. Where I can, I'll add a bounds condition to the existing null check.

Writing is the other half. _ResizeStatsArray builds a fresh array at full size and copies the old values across. The new slots default to 0, so a stat the save never recorded would look like a real 0. That would wreck SetIfLower for FastestGame, because 120 would never be lower than 0. The new array should be filled with -1 before the copy. Enumerable.Repeat is the simplest way, but it needs System.Linq imported if the file doesn't already have it. The test should load a two-entry array and check that lowest, highest and total of newer stats each give -1. It should then check that SetIfLower records 120 and the lowest lookup returns it, and that older stats like GamesWon still total correctly.